The price base data service stamps a bare literal 211 as the bill type, and a sibling price-rule service uses a bare 217. These unexplained numbers are hard to read and can drift from the shared bill-type definitions. The bill types should come from the project's named definitions, keeping the same values.

Today the input-preparation method in this price-info service first fills default branch fields (Sids "2", Sfullnames "默认分支机构") when they are empty. It then sets input.BillType to the literal 211. A sibling service in the same PriceInfo namespace does the same with 217, and its comment describes stamping that literal. I want both to use the BillType enum from TelriDor.Web.Models, which means importing that namespace and casting the enum member to int, since BillType on the input is probably an int. I'll use BillType.PriceBaseData_VCHTYPE here and COMPLEX_PRICERULE in the sibling. I'm keeping the enum rather than adding local constants so there is one source of truth.

The critical check is that PriceBaseData_VCHTYPE really equals 211 and COMPLEX_PRICERULE equals 217. If either differs, saved bills silently change type. The sibling's comment still says 217 and needs a look. A test should assert the saved BillType is 211 here and 217 in the sibling.